In the home facts "Your changes" edit screen, a row's public and listing values don't line up with its own fact. Each row should show the public and listing values of that same fact, e.g. Living Area beside 2379 sqft for both. Today users see mismatched figures.

The shared home facts model keeps three plain lists: PublicRecords, ListingRecords and OverrideRecords. The edit screen probably binds row n of the "Your changes" rows to entry n of each list. Those lists arrive in whatever order the server gives. Editable facts are not necessarily at the front, so a row can pick up the values of another fact, such as Zoning, which is not a row of "Your changes". Rather than changing every adapter to look values up by description, I'll make each list's getter put the EditableFacts entries first. The sort is stable, so the order within each group stays the same. The reorder is done in place, so callers that hold the list reference still see the same object.

The test taps edit_button and asserts that the Living Area (sq ft) key is followed by homefact_value "2379 sqft" and homefact_value_2 "2379 sqft". That pins down that both the public and listing values belong to that row.